The Xamarin Forms client code still lives under the Fenvelia.Dorlaria namespace, but the rest of the code base it depends on is moving to Fenvelia.Mikro. The cash-box status report page (RaporKasaDurum), like the other pages, views and cells, should live in and import from Fenvelia.Mikro so the app builds and resolves types consistently against the renamed libraries.

Today RaporKasaDurum is declared in Fenvelia.Dorlaria.XamarinForms.Sayfalar. It imports CariHesapHareket, CariHesapHareketleri, Enumler, Kasalar, Rapor.Genel and Senkronizasyon, plus the Gorunumler and Plasiyer namespaces, all under the Dorlaria root. Once the libraries and sibling pages move to Fenvelia.Mikro, those usings stop resolving. The page's own namespace also has to move, because it is a partial class whose other half is probably generated from XAML with an x:Class naming the full type. I change the root prefix only and keep every sub-namespace path as it is, so the mapping stays one-to-one and nothing else in the file needs touching. Type aliases or a shim namespace would hide the mismatch instead of fixing it, so I am not using them.

Other files need the same treatment. RaporStokSiparis, AnaSayfa, KayitHikayesi and KasaSecimiCell are being renamed too, including fully qualified references like Fenvelia.Mikro.Enumler.EnumUtility and the Rapor.StokSatis types. I still need to check that the XAML x:Class and xmlns clr-namespace declarations for this page, and any string-based type lookups, are updated to match. If one is missed, the generated partial lands in the wrong namespace or the app fails at runtime. The real test is a clean build plus opening the kasa durum report to confirm it still loads and renders.